The time zone, sub-status and service level term lookups by ID call their data model builder's validation without saying what kind of operation is being validated. Each read-by-ID lookup should state that it is a read-by-ID validation, so the builder can apply the right checks for fetching a single item.

At present the time-zone lookup builds a ReadTimeZoneDTO carrying only the TimeZoneID and passes it to _timeZoneDataModelBuilder.ValidateDataModelAsync with no context. The failure path uses the "could not find item with ID" message and the FailureRetrievingResults category. The validation context enum is being reworked. Elsewhere READ becomes Read, and the builders switch on the context they receive. A bare call leaves the builder with no context to switch on, or only a default one. I pass Globals.Globals.ValidationContext.ReadById explicitly. A builder could try to infer the context from the DTO type, but that is less clear and breaks when one DTO serves several operations.

The usings Obverel.Domain.Common and Obverel.Domain.Common.Validation are needed for the new reference. The sub-status and service-level-term services get the same edit. The builders probably need a ReadById case, and that still needs a look. A test should check that an unknown ID still produces the not-found message with FailureRetrievingResults, and that a valid ID passes.